A character's AniDone modules can fire before the animation they are waiting for has finished. The spine-animation-done condition reads the controller's current animation name and treats a matching name as "done". So while "Yes" is still playing, an AniDone raised by an unrelated Spine event, such as a "Hit" call, satisfies the check at once. The condition should count an animation as done only once it has really completed. The test should prove that AniDone modules do not run early and do run once "Yes" ends.

Right now ConditionCompo_CheckSpineAniDone_Script.IsLogicallyTrue_Func copies the animation name from the controller into currentReceivedAniString whenever a spineControllerClass is assigned. It then matches that name against the expected one. The check never asks whether the animation is finished. When the character plays "Yes" and some other path raises AniDone partway through, the name already reads "Yes" and the condition passes too early. I want to keep the rule that the controller overrides the event value, but only once the track entry on track 0 reports IsComplete. Before that, the value received through the event stands. Dropping the override entirely is probably wrong, because the controller is still the better source once the animation has completed. A null AnimationState or an empty track 0 should also skip the override rather than throw. The null-conditional and pattern match cover that.

The existing test wires the AniDone container with an empty condition array, so it never exercised the condition at all. I need to add a real ConditionCompo_CheckSpineAniDone_Script to it, expecting "Yes", with the same SpineController_Ingame the character uses. That means keeping a reference to the controller instead of creating it inline.

Then, 0.4 seconds into the 0.5-second "Yes", the test calls CallAni_Func("Hit") to stand in for an event-driven AniDone. The count must stay at 0. After one more second the count must be exactly 1. That pins down both the early rejection and the eventual single run. What CallAni_Func actually does with "Hit" still needs a look.